The standard transfer-function code does not compile because its square-root cases name a `TrFunTypes` member that does not exist under that spelling. Square-root transmitters, and everything else built with this library, cannot be built until the references match the enum's actual name. No calculation should change.

This file has four switch statements over `ValtaRa.Constants.TrFunTypes`: the forward value `y`, the inverse `x`, the square-root error, and `outCalErr`. In each one, `default` shares a label with the square-root case, so square-root is also the fallback for any other type. Every label says `SquareRoot`, but the enum member is probably spelled `SquarRoot`, so each label is an unresolved symbol. I'll change only the four case labels to the enum's spelling. The bodies, the `default` fall-through and the comments stay as they are.

Renaming the enum member to the correct spelling looks tidier, but it would touch every other user of `TrFunTypes`. It might also affect persisted names or values, so I'd rather follow the enum than change it. I'll still grep for any other `SquareRoot` references elsewhere, since the project-wide cleanup of `Constants` aliases may turn up more of them. A test should build a `StandardTransferFunction` with the square-root type and check two things. The input low must map to the output low, as the comment says. The inverse must round-trip the forward value.